A cursor's values (one number per axis) need to be written as text the same way markup writes them, so that a cursor model can keep its view's values in that form. Today there is no simple way to do this from an arbitrary list of values, including a null list.

CursorValueConverter already has a ConvertTo override that writes cursor values for markup. Calling it directly means building a converter, passing a culture, and giving it the list shape it expects. The cursor model (the doc comment calls it 362's) probably holds its values as a loosely typed IList, whose elements may be boxed ints, floats or doubles. So I'm adding a static ListToString helper. It turns each element into a double with Convert.ToDouble, gathers them into a List, and hands them to a fresh converter with CultureInfo.InvariantCulture and a null context. That keeps the text identical to what markup writes, and I don't have to write a second formatter.

A null list gives string.Empty instead of throwing. An element that Convert.ToDouble cannot handle still throws. The method needs System.Linq for Cast and Select; whether that using is already in the file still needs a look. A test should check that the output matches the converter's markup text for a mixed int and double list, and that null gives an empty string.